In the Unity bridge class ZYTools, the parameter lookup and "can rate" methods wrap the native call's result in casts that do nothing and make static analysis warn. Clean these up so the code reads simply and builds without those warnings, and keep the behaviour exactly the same.

Outside the editor, the method that looks up a parameter by key calls CallStatic<string>("GetParamOf", ...) on an AndroidJavaClass for com.zongyi.zysdk.unity.ZYSDKU3D. The "can rate" check calls CallStatic<bool>("IsCanRate", ...) the same way. The generic type argument already fixes each result's type, so the (string) and (bool) casts in front of them do nothing. They only add noise and redundant-cast warnings. I'll drop both casts and touch nothing else. The return values, the editor early-outs (string.Empty and false), and the object[] arguments all stay as they are.

I'm not changing how the AndroidJavaClass is created, even though making a new one on every call and never disposing it could be looked at. That would be a separate change with its own risk. The output is identical, so no new test is needed. A device build should confirm that GetParamOf and IsCanRate still return the same values. The other files in this cleanup probably need the same kind of look.